The max-level weapon offer and the free-upgrade offer fire more often than their configured rates: a rate of 0 still triggers now and then, and every rate runs one percentage point high. Also, when the player is already on a temporarily free or ad-unlocked weapon, a failed roll wipes that status. Rates should mean what they say, and a failed roll should leave the status alone.

Both offers roll `UnityEngine.Random.Range(0, 100)`. With integer arguments that returns 0 to 99, and the result is compared with `<=` against `_maxLevelUseRate` or `_freeUpGradeRate`. So a rate of N succeeds on N+1 of 100 outcomes. A rate of 0 still fires once in a hundred, and the lowest rate that can never fail is 99. Switching to a strict `<` makes N mean exactly N percent, with 0 never firing and 100 always firing. I'm keeping the roll and changing only the comparison, so the random source and the rest of the behaviour stay the same.

The else branch has a second bug. It first works out `state`, setting `MaxWeaponState` 3 when the state is `HasBeenFree` or `AdUse` and the ad is loaded, and 0 otherwise. The roll then overwrites that result with 1 or 0, so the first calculation is always lost. I'll have the failed roll keep the already computed `(int)state`. Tests should check that rate 0 never yields 1, that rate 100 always does, and that in the else branch a failed roll keeps 3 when it was set.